The main window's code is hard to follow because many member names do not match what they do. On the maps page, the handlers behind the actions and the installed-map lookup have route- or selection-style names. The routes and activities pages use map hosts, handlers and flags named after unrelated ideas such as layers, steps, modes, POIs, paths or "newer". Please rename them so each name says what it does, without changing any behaviour. The tests reach several of these members by name, so they must keep passing under the new names.

Today the maps page wires its three header actions to ImportRouteAsync, ExportRouteAsync and ClearSelection, and its double-tap to OnItemTappedAsync. These handlers belong to a page that lists maps for the watch, so the route and selection wording is misleading. GetCurrentRoot returns the stored key of the map installed for the session. Its own comment says the value is keyed by a fixed prefix plus the title, so "root" tells a reader nothing. The check context has the same problem. SearchKey actually holds the watch model used to index manifest.Entries, Name holds the current map key compared against manifest.Key, CheckLibrary is the callback that refreshes when the library loads, and SelectLabel is the sort by tag.

The details panel is similar. canActivate depends on BuildStatusText().Length, but that value is really the pending update version. panel.Initialize is the update flow and ManageFlow is the install flow. In the update row, hasWarning picks the text shown when no target version is known, so it means the catalog failed, and lastSerial is the installed version shown next to the target. On the routes page, routeLayer is the route map. OnStepSelectionChanged and LoadRouteDetails draw the selected route. CoordinateToCanvasPoint feeds a List<GeoPoint>, so "canvas" is simply wrong. The activities page has secondRouteView as its map, hasNewer as a switch for loading sample data, lastPath as the watch last synced, and InitializeAsync starts the activity sync.

I'm treating this purely as a rename. The existing comments already try to make up for the names, and another comment would just be one more thing to keep in sync. Every Strings call, the SetView centres and zooms, the MenuAction flags, and the order in which handlers are attached relative to filling the list stay exactly as they are. The routes page attaches SelectionChanged before ReloadFileList so that the first-row selection raises the handler, and that ordering has to survive. I'm also updating the comments that quote old names so they don't point at members that no longer exist.

Much of the work is outside this file. The fields, the context class, the panel's flow methods and the DelegateCache members are probably declared in other partial or companion files, and each declaration has to be renamed together with its uses. The beacon page gets the same treatment in its own file: chartView becomes beaconMap, elapsedTicks becomes chosenSessionIndex, isFirstPage becomes isFollowing, and the timer and selection handlers get names that describe them. I should also check that no new name collides with an existing member of the partial class, since all the pages share one class.

The main risk is reflection. The tests call window.Get and window.Call with string names, such as "routeLayer", "ConnectDeviceAsync" and "lastPath". Those references won't fail at compile time, only when the test runs. I have to search the tests for every string that matches an old member name and switch it to routeMap, SendRouteToWatchAsync, lastSyncedWatch and the rest.

No new test is needed, since behaviour is unchanged. The existing tests should pin it down. The route map should still draw one line with three points and the Dot, Dot, Start, End markers for the selected file. Sending a route to the watch should copy the file and set the row hint. Navigating to activities should still trigger the sync so that lastSyncedWatch becomes the watch title. If all of these pass under the new names, the rename is complete and no accidental behaviour change slipped in.